The generic singleton base class has the unclear name `Singleton1`, and every manager lookup in the game goes through that name. It should become a plainly named singleton that all scripts use.

The sound manager also needs to behave as a long-lived service that outlives scene changes. That way background music and volume settings are not tied to whichever scene created it. Every other manager should keep its current lifetime.

Existing callers, such as the panels, props and scene setup, must keep reaching each manager through the usual instance accessor.

Right now `SoundManager` derives from `Singleton1<SoundManager>`. Every script reaches managers through `Singleton1<X>.Instance`, including `SoundManager` itself when it asks `SoundRegister` for clips or reads bgm and effect volumes from `GameManager`. The name says nothing about what the class is. Nothing distinguishes a manager that should live across scenes from one that belongs to a single scene. The sound manager holds the `bgm`, `bgm2` and `effect` AudioSources, so it is the obvious candidate to persist.

I'm renaming the base to `Singleton<T>` and giving `SoundManager` a persistent variant as its base. I prefer that to a per-instance flag on the plain singleton, because the lifetime decision then lives in the type declaration. For callers like `StartPanel`, `SimpleDrag` and `SimpleResult` to keep writing `Singleton<SoundManager>.Instance`, the persistent class probably has to derive from `Singleton<T>` so they share one static instance. I need to confirm that when I write it.

The awkward case is returning to a scene that also contains a `SoundManager`. The persistent base must keep the first instance and drop the newcomer, or music restarts or plays twice.

The null guards around `SoundManager` in `SimpleDrag` and `SimpleResult` stay as they are. `ChangeVolume` still dereferences `GameManager` without a check, which I'm not touching here. Every remaining `Singleton1` reference across the project has to switch over, beyond the scripts I've already looked at.

A test should check three things:
- The sound manager instance is still the same object after a scene load.
- Only one instance exists after reloading a scene that holds another copy.
- Non-persistent managers such as `UIGameManager` are still replaced per scene.